The Ralratec meter shows the wrong fill. A Ralratec's hit points now come as a share of full health, so the meter and the "full" check after feeding fruit should use that value directly. Otherwise the bar under-fills and a fed Ralratec never counts as full.

Today both the meter setup (the code around the gradient colour) and FeedFruit compute healthPerc as model.HitPoints divided by GameContext.Instance.Constants.RalratecMaxHitpoints. That value feeds targetHealthPerc, and FeedFruit returns healthPerc >= 1 to say the Ralratec is full. The model's HitPoints is now kept as a 0-to-1 fraction, probably changed in the model and controller code. Dividing by the maximum again shrinks it, so the bar never reaches the top and FeedFruit never returns true.

I could rescale the model back to raw points instead. But the model side has already moved to fractions, so the cleaner fix is to drop the division in both places and keep them matching. I still need to check every other reader of HitPoints and RalratecMaxHitpoints, since any leftover division repeats the bug. Values slightly above 1 still count as full under >=. A test should feed fruit until full and confirm that FeedFruit returns true and the meter target reaches 1.